The row template for the league standings table builds every cell in code, but the variables carry meaningless names like label, label2 through label15, image, view and grid2. With about sixteen near-identical blocks, you cannot tell which one is the points cell, goals against or the third recent result without checking its binding path or column index. Please rename these locals after what each one shows, so the template can be read and edited safely. The rendered row must not change in any way: same columns, bindings, margins, fonts and draw order.

Right now the template creates a BoxView called view for the row background. Then comes the rounded marker, followed by a run of Labels numbered label through label9 for position, team name, played games, won, draw, lost, points, goals for and goals against. An Image called image holds the crest. A nested Grid called grid2 holds six micro-sized result labels, label10 through label15. The only way to know what a block does is to read its SetBinding path or its Grid.SetColumn value. The numbering even breaks that link: label7 is points in column 9, and it is created before label8 and label9, which land in columns 7 and 8. That order is exactly the trap the existing comment warns about.

The fix is to rename the locals after their content. That gives background, positionLabel, crest, teamName, playedGames, won, draw, lost, points, goalsFor and goalsAgainst. The nested grid becomes recentForm, and its labels become result1 through result6 so they line up with the result_1 to result_6 and cBgColorGame1 to cBgColorGame6 bindings. Once the names match those binding suffixes, the existing comment about keeping the suffixes in step is much easier to follow. I keep positionLabel rather than bare position so it isn't confused with the bound "position" property name, and crest follows the "team.crestUrl" path. The marker is already well named and stays as it is.

I also considered going further. The seven count columns and the six result labels are nearly identical, so a helper that builds a bold 11-point label with a binding, column and margin would remove most of the repetition. But the blocks are not quite uniform. goalsFor and goalsAgainst skip HorizontalTextAlignment. teamName has NoWrap and Start alignment with a different top margin. positionLabel binds its text colour rather than setting black. A helper would need parameters for every one of those differences, and that makes it easy to change layout by accident. A pure rename carries no such risk, and it makes any later extraction easier to review.

There are a few things to be careful about. The new names must not shadow anything else in scope inside this factory lambda; I still need to look at the surrounding method for conflicts with names like grid, layout, marker and microSize. Names like won, draw, lost and points are plain words and should be free. Every use of each old name has to move over, including the final grid.Children.Add(grid2) call, which becomes recentForm. The add order also has to stay the same: the background goes first so it sits underneath, and the position label goes after the marker so the number draws on top. I keep every argument exactly as it is, including the 1.66 star widths, the -15 top margin on the strip, and the 17 and 10 unit insets.

No other code changes. The binding path strings stay untouched, because they name properties on the bound item, not these locals. The comments keep their wording because they describe behaviour, not variable names.

This work has no logic to unit test. What a check should confirm is that the row looks the same as before. Each child should keep its column, row, span, margin and binding path, and the children should be added in the same order. A quick look at a populated standings list on a device, comparing the marker number, crest, stats columns and the coloured six-result strip, should show no difference.